In the dimension style editor's preview, the code that builds the sample partial dimensions uses the name "tantos" for the array of points and "tanto" for each dimension. Both names are unclear and say nothing of what they hold. Rename them so a reader of the preview code sees that one holds the paper-millimetre points and the other is a dimension. The preview must behave exactly as before.

The preview routine creates a Document and adds a layer and two white LineEntity objects: the baseline and the measured object below it. It then loops over an array of paper-millimetre positions (0, 30, 38, 70). For each consecutive pair it creates a DimensionEntity, applies the style with AplicarEstilo, and adds it to ModelEntities. The array is called "tantos" and each dimension "tanto". Those names fit neither the comment above the array, which calls the values points, nor the object, which is a dimension. I am renaming the array to "pontos" and the loop variable to "cota", which matches the surrounding Portuguese vocabulary and the comments.

This is a rename only. The values, the i + 1 < Length bound, First/Second/LinePosition, the colour and MeasurementAngle all stay the same, so the preview renders identically. No behaviour test is needed. Building the project and, probably, comparing the rendered preview bounds from CalculateBounds before and after is enough to confirm nothing shifted. Both names are local to this method, so no other references need updating. The same kind of cleanup is going on elsewhere, for example renaming "subst" to "marcaDeReferencia" in the report code in MainWindow. I am keeping to that style rather than introducing English names here.